When work running in either task queue throws its own TaskCanceledException, such as an HTTP request timing out, the task ends up marked Cancelled, even though nobody cancelled it. It should be shown as Failed, with the exception's message as its error, so that users can see and retry it.

Today both BackgroundTaskQueue and AiTaskQueueService decide the final status by checking only whether the failure is an OperationCanceledException. An HttpClient timeout raises a TaskCanceledException, so it gets filed as a cancellation and its message is lost. I want the cancellation outcome only when the task's own token has actually been cancelled. Any other OperationCanceledException should go down the normal failure path and record its message. I'm choosing to check the token rather than the exception's CancellationToken, because a timeout's exception can carry a token that isn't ours.

The test should cover both queues. It has the work throw a TaskCanceledException with the message "The request timed out." and checks three things: the caller gets back the same exception instance, the task's status is Failed, and its error is that message. I can check the shared result pair in one pass over both tasks.